The RSA helper creates RSACryptoServiceProvider instances for key generation, signing and verification, and never disposes them. These providers hold unmanaged cryptographic handles, so each call leaves resources waiting for the finalizer. In a long-running service that signs or verifies often, this adds up. The provider's resources should be released promptly once each operation finishes, and keys, signatures and verification results must stay exactly as they are now.

Right now the RsaExtensions constructor creates a new RSACryptoServiceProvider, reads the public and private keys out as XML strings, and then drops the object. The static SignData and VerifyData do the same. Each one builds a provider, loads the key with FromXmlString, returns the result and abandons the instance. RSACryptoServiceProvider is IDisposable and wraps a CSP key container. Without Dispose, the handle lives until the finalizer runs. That is the cause of the buildup.

I'll wrap each creation in a using block. The return inside the block is fine, because the value is computed before disposal. The XML strings copied in the constructor are plain managed strings, so they stay valid after the provider is disposed. I'll keep each method's shape and behaviour as it is rather than redesign toward the RSA base class or cached providers. That keeps the change small and leaves the public signatures untouched. The rest of the file probably has encrypt and decrypt helpers that build providers the same way, and I still need to check those. A test should confirm that a signature from SignData still passes VerifyData with the matching public key, and that the constructor's keys still round-trip.